When the online opponent leaves partway through a race, the host build shows an "OPPONENT DISCONNECTED" message over the race, but nothing acts on it. The message should say how the opponent left, and the race should end properly afterwards. This matters for multiplayer, where one remote player quitting currently leaves the other stuck in the race with no clear outcome.

Right now the "Opponent_Disconnect_Message" resource is registered through the generic Message helper, the same one used for "Disconnected" and "SnapView". That gives a bare object with a TextMesh holding the fixed text "OPPONENT DISCONNECTED" and no behaviour attached. So the game code that expects this object to run its disconnect flow has nothing to drive. That flow is picking the wording for how the opponent left, then clearing the message, probably also ending the race.

I'd rather not write a new builder from scratch. I'll keep Message for the layout and default text, and put the disconnect behaviour on top in a small named factory. It adds the OpponentDisconnected component and hands it the child TextMesh through MenuScene.Set under the field name "message", the same way other host objects get their fields. The other messages stay as plain lambdas. GetComponentInChildren has to find the TextMesh that Message builds, so it's worth checking that Message still makes exactly one. The two-copy multiplayer test, where one player leaves mid-race, should pin this down: the message appears and the race ends for the player who stays.